The NAT tunnel init routine builds a diagnostic log of the config it applies, but that log has two problems. The turn server count line wrongly has the first STUN server address stuck to the end of it, so it reads as garbage. The log also never says whether the library init call worked, so a failed init looks exactly like a good one. Separately, the tunnel event handler decides whether an event is a keep-alive timeout by matching the status code text against "60002". That check is fragile and can let keep-alive timeouts through to the first layer. The log should be accurate, should report the init outcome, and should filter keep-alive timeouts reliably.

In the init routine, returnStr gathers one line per natcfg field. The turn_srv_cnt line is "natcfg.turn_srv_cnt 2" with CfgDataInit.STUN_SRV[0] added directly after it. That looks like a copy from the stun_srv[0] line just above, and the result is a count fused to a server address with no space. The fix is to end that line with just the newline. After the lines are built, the routine calls Call_natnl_lib_init(ref natcfg, ref natcb) into a local `a` and returns without reading it. I'll append one more line that says "Success" when `a` is 0 and otherwise "Fail" with the status. That way the caller sees the outcome in the text it already receives, and I don't need to change the return type. Treating 0 as success is my assumption about this wrapper, and I still need to check that against its other call sites.

In the event handler, the filter for "not a KA timeout" compares tnl_event.status_code.ToString() with "60002". The lines just above show that ToString() on status_code can return either a number or a symbolic name such as "PJNATH_ESTUNTIMEDOUT". That is why they test both forms. So a string match on one numeric form is unreliable. The status code also isn't the right field to ask, because the thing being filtered is an event type. I'll compare tnl_event.event_code against natnl_event.NATNL_TNL_EVENT_KA_TIMEOUT instead. Then a KA timeout is filtered no matter what status it carries. I'll leave the nat__limit check alone, since it really is about status codes.

A test should check three things. The turn_srv_cnt line must end right after "2". A nonzero return from init must produce the "Fail" line with the status value. A KA-timeout event must skip the session_id and event_code block, while other events still show it.